When a player runs short of gems and taps a gem-costing button (item shop Buy2, the fail slide's buy-moves button, the start booster's jewel button), the gem store only queues behind the current popup. It never appears until that popup closes. The gem store should open right away on top of the current popup, and closing it should bring that popup back.

Right now ShowPopup defaults showAfterActiveIsClosed to true. Any caller that leaves it out, such as the path that opens PopUpJewelStore when the player has too few gems, queues the new popup behind whatever is active. The tests show this: the item shop, the fail slide and the level start slide stay up, and the store is listed as "PopUpJewelStore (waiting)". In the item shop test the store only shows up after Buy1, once the shop has closed. I will flip the default to false, so a new popup goes on top and the active one waits. That way I don't have to chase every call site. Callers that truly want queueing probably still need a look, to confirm they pass true explicitly.

The tests need to pin down the new order in three places. The host popup is "(waiting)" while PopUpJewelStore is active with its Buy60 button. Clicking CloseButton returns the host popup, with GiveUpButton or BoostByADButton ready to click. Cash and item counts stay unchanged. After the later successful Buy1 in the item shop, no popup should remain. In the booster test the store no longer appears after the ad boost, so that flow closes with TapToClose instead.